In the spot-validation code of this cache repository, several loop variables and one local have names that do not match what they hold. Spots are iterated as `day`, spot models as `ctx` and `and`, and the media plan access check stores its result in `are_ok`. Anyone reading or reviewing the validation path has to stop and work out what each name actually refers to. I'd like these names to say what they are. There must be no change in behaviour: the same spots get the same media plan id and the same error types, and the access check returns the same result.

In PrepareSpotModels, the first loop walks spots whose MediaPlanId is 0 and assigns them the given media_plan_id, but the variable is called `day`. That suggests a calendar entry rather than a Spot. The next loop marks every SpotModel whose Spot.MediaPlanId still differs from media_plan_id with ReasonType.WrongMediaPlanId, and its variable is `ctx`. The loop inside the VirtualGridRepository branch sets BlockIsNotExistOrNotAllowed on spot models whose BlockId is not in allowed_block_ids, and it uses `and`. That name is legal C# only because `and` is a contextual keyword, and it reads like a typo. Near the end of the file, the method that counts matching rows in mp_mediaplans stores "count == 1" in `are_ok` and returns it. The value really answers whether access to the media plan is granted.

I'll rename these to `spot`, `spot_model` (used for both spot-model loops, which is fine because each name is scoped to its own foreach) and `is_access_granted`. These keep the snake_case style the file already uses, as in `spot_models` and `allowed_block_ids`. I considered pulling the loops into helper methods, but that changes structure for no gain. Plain renames keep the behaviour visibly identical. The conditions stay as they are, including the one that compares with media_plan_id after the zero-id assignment, along with the SQL text and its parameters.

All of these names are local, so nothing outside the methods depends on them. Nothing else has to change, though I'll rebuild to make sure no shadowing conflicts come up. A test should confirm the behaviour is unchanged. Spots with MediaPlanId 0 should end up with the plan's id. Spots with another plan id should get WrongMediaPlanId. Error-free spots with a disallowed block should get BlockIsNotExistOrNotAllowed. The access check should return true exactly when the count is one.